The story-mode briefing code that fills in the objective list is hard to read because its local names are cryptic. The driver settings are held in `sm`, the running slot index is `ndex`, and the two condition parameters are `pa` and `par`. Anyone who adds a new condition type or changes an objective's text has to work out what each of these means first. I'd like this code to read clearly, with names that say what each value is. The displayed objectives, their order and their wording must stay exactly as they are now.

The method gets the current story act from the data manager and looks up that act's driver in `DriverSettings`. It sizes the story spriteset from the number of driver conditions, plus one extra slot when the driver has a high score entry, meaning `HighScore` is not negative. It then fills the slots in order. The high score objective goes first, chosen by the high score type: score, time, survival or item use. After it come one objective per condition, chosen by the condition's `Type` from 0 through 6.

The problem is naming, not behaviour. `sm` holds a `SettingsDriver`, but the name suggests nothing about drivers. `ndex` is the slot index handed to `MatchObjective`. `pa` and `par` are the decoded first and second condition parameters. The first is a boolean that switches between two wordings, such as "Survive for" versus "Meet objectives in less than", or "Destroy any target" versus "Do not destroy any targets". The second is a number used in the text. Other files in this same cleanup rename similar vague locals, such as `comp` to `cooldown` and `ownIt` to `nowUnlocked`, so this file should match that effort.

I'll rename `sm` to `driver`, `ndex` to `objIndex`, `pa` to `op` and `par` to `value`. `op` fits because the flag picks which form of a condition applies, a mode or operator rather than a quantity. `value` fits because, wherever a message uses the second parameter, it is the numeric threshold or amount in the message. I'm keeping the renames local. I could also replace the magic condition type numbers 0–6 with named values, or pull the parameter decoding into a helper, but either one touches shared types and widens the change. I'll leave the switch cases as they are.

The edge cases are the ones that already exist, and they must survive unchanged. When `HighScore` is negative, no high score slot is filled and `objIndex` stays at 0 for the first condition. When a condition has only one parameter, `value` keeps its default of 0 because of the `Parameters.Length > 1` guard. Condition types outside 0–6 match no case and leave their slot unfilled, and the index still advances. High score types not listed hit the empty `default`, and `objIndex` still increments afterwards. I need to make sure the increment stays in the loop header and after the high score block, so slot numbering doesn't shift.

The other things to check are the rest of this method beyond the visible part and any nearby code that might still refer to `sm`, `ndex`, `pa` or `par`. A missed reference would fail to compile, so that is easy to catch. The bigger risk is a rename that compiles but binds to something else. That is unlikely with these new names, but I'll look for any field or parameter called `driver`, `value` or `op` in the same scope. `value` in particular should be checked, since it is contextual in property and indexer setters and event accessors, and this is not one.

Since nothing should change in behaviour, a test should pin down the objective output for a few driver setups. One case should have a high score and mixed conditions. One should have no high score, to confirm that indexing starts at 0. Each flag-dependent type (2, 3 and 5) should be covered with both flag values. Another case should have a condition with a single parameter. The test should check the slot index, icon key and message text passed to `MatchObjective`, including the `FormatTime` output for type 2.